Several identifiers in the main logic-analyzer form have names that do not match what they hold, which makes the display and menu code hard to follow. The array of time-unit suffixes and the per-unit divisor in the time formatter are called "addrs" and "addr". A half-width drag value has a garbled name. The Options menu is named as if it were an "invert colors" item. The Spin File submenu is "anToolStripMenuItem", and the "Value" status label is misspelled "Lable". Please give these meaningful names without changing how anything looks or behaves.

The form's time formatter, getTimeStr, keeps a string array of unit suffixes ("ns", "us", "ms", "s", "m") in a field called addrs. It also reads the nanoseconds-per-unit divisor for the selected tbCbScale entry into a local called addr. Nothing there is an address. The array is a table of time units, and the local is the scale divisor that is only used in the branch below the microsecond threshold, where the period is divided by it and printed with no decimals. Calling these timeUnits and scale makes the comments above the method line up with the code. The first branch indexes timeUnits by di, and the second uses scale as the divisor and timeUnits[0] as the suffix. I'm keeping the array as a field that is rebuilt on every call. Changing that is a separate matter from naming.

In the mouse-up handler, the value computed as (e.X - mousex + 2) / 2 is half the dragged pixel range, and it feeds the xzoom recalculation. Its current name, setrangrle, reads like a typo and says nothing. I'll call it halfrange. The arithmetic, the Math.Abs call and the guard that the drag is longer than 10 pixels all stay exactly as they are.

The menu fields are the more misleading ones. viewInvertColors is actually the top-level "Options" menu: it owns Port Settings, Spin File, the propeller file item and the frequency item, and it is added to the menu strip between View and Help. I'll rename it optionsToolStripMenuItem, in line with the *ToolStripMenuItem convention the neighbouring items already use. anToolStripMenuItem is the "Spin File" submenu holding tboxSpinFile and btBrowseSpinFile, so spinFileToolStripMenuItem fits. The status-bar label sbLableValue becomes sbLabValue, matching sbLabPin, sbLabTick and sbLabTime. Every use has to follow: the field declarations, the constructions in the initialization method, the AddRange calls on the menu strip, the Options dropdown and the status bar, and the property assignments.

One subtlety is that these controls also carry a Name string. For the Options and Spin File items that string goes through initMenuItem, and for the label it is set directly. I'll update those strings too, so the runtime name matches the field. That is the only change with any reach outside the compiler's checking. Anything that finds a control by its Name string, such as a resource file, saved layout or Controls.Find call, would silently stop matching. I still need to search the project for the old literals "viewInvertColors", "anToolStripMenuItem" and "sbLableValue" before settling on this. The displayed texts "Options", "Spin File" and "Value", along with sizes, fonts and ordering, are untouched.

I considered leaving the Name strings as they are and renaming only the fields, since that would be the lowest-risk option. But a mismatch between field and Name is exactly the kind of confusion this cleanup is meant to remove. The initialization code is hand-maintained through initMenuItem rather than a generated designer pass, so keeping the two in sync here is straightforward.

Verification is mostly that the project builds with no leftover references to the old identifiers. Beyond that, getTimeStr should return identical strings for representative periods on both sides of the microsecond threshold, including values large enough to roll over into minutes and each tbCbScale selection for the small-value branch. A manual check should confirm that the menu still shows Options with its four children, that Spin File still opens its text box and Browse item, that the status bar still shows "Value" in the same position, and that drag-to-zoom produces the same zoom as before.